The namespace for device communication settings has no top-level data model for the DeviceCommunicationSetting element. This file currently holds only the helper classes ReceiveFunctionVersionList and FunctionVersionSetting. Callers cannot build, copy, compare or round-trip a complete device communication setting through XML like the other data models in the SDK. They need a DeviceCommunicationSetting class that groups the send, receive, function-version and device-login settings. It should serialize and deserialize like its siblings and support deep copies and value comparison. The existing helper classes must keep working as they are.

Right now this file declares two classes in DeviceCommunicationSettingNS. ReceiveFunctionVersionList is a copy-on-write array of FunctionVersion with Add, RemoveAt, Clone, Equals and an ArraySize string. FunctionVersionSetting wraps a single optional FunctionVersion. Nothing here represents the DeviceCommunicationSetting element itself, even though the namespace is named for it. So there is no root object to serialize or to hand to code that expects a data model.

I want this file to hold that root model. I'm moving the two helper classes, unchanged, into a file of their own in the same namespace. Their behaviour, including the redundant inner null check in ReceiveFunctionVersionList.Equals, carries over as it is. The move only separates concerns and does not rework them. Because FunctionVersion is no longer referenced here, the using for the FunctionVersionNS namespace can go.

DeviceCommunicationSetting derives from DataModelsBase, as I expect its siblings do. It has four nullable children: SendSetting, ReceiveSetting, FunctionVersionSetting and the common DeviceLoginSetting. For DeviceLoginSetting I write the full Common.DeviceLoginSettingNS path instead of adding a using; the property shares the type's name, and the qualified name keeps the source explicit. XmlSerialize and XmlDeserialize are declared with new so they hide the base methods. XmlSerialize just forwards. XmlDeserialize casts the base result to DeviceCommunicationSetting, which throws if the base returns another type. That is acceptable because a wrong type there is a programming error. I follow the base-class route rather than calling XmlSerializer directly so the formatting and settings stay consistent with the other models. It is probably worth a look at how DataModelsBase picks the runtime type, to confirm the cast holds.

Clone starts from a fresh instance whose four fields are null. It copies each child through that child's own Clone only when the source is non-null, so a missing child stays missing and nothing is shared by reference. Equals takes a DeviceCommunicationSetting and returns false for a null argument. For each child, a null on one side only means not equal, and two non-null values are compared with their own Equals. It returns true only after all four pass. This is an overload, not an override of object.Equals, and it does not touch GetHashCode, which matches the shape of the helper classes.

SendSetting and ReceiveSetting must resolve in this namespace, and each must offer Clone and a typed Equals. The same goes for the common DeviceLoginSetting. I still need to check that those types exist with those members, and that any project file lists the new file holding the moved helpers. Anything that referenced ReceiveFunctionVersionList or FunctionVersionSetting keeps compiling, since the namespace does not change.

Tests should cover several cases. A default instance serializes and deserializes back to an object that is Equals to the original. A fully populated instance also round-trips. Clone produces an equal object whose children are distinct references, so changing a clone's SendSetting does not affect the source. Equals returns false for a null argument, and for each child set on one side but null on the other. It also returns false when any single child differs in value. Two instances with all four children null compare equal. A smoke test that ReceiveFunctionVersionList.Add and RemoveAt still behave the same after the move would catch an accidental edit during relocation.